The multi-column combo columns on this asset grid (project, department, from and to location, and requesting staff) still open with the table-style dropdown, while other screens across HR, payroll, hotel and shared modules each use their own combo style. Users get a different picking experience depending on the screen. We want every one of these combo columns, here and on the other affected screens, to show only the readable name in the dropdown, while the stored value stays the same ID as before. The aim is one consistent and simpler selection experience throughout the application.

Right now this grid sets up five combo columns through SetComboMultiColumn, all with ComboComType.USE_AS_TABLE. Proj_ID takes its data from the Project table (value Proj_ID, text Proj_Rname). Department uses the Department table (DepartmentId, DESCRIPTION). Location_FromID and Location_ToID both use the Location table (L_ID, L_NAME). Staff_Request uses the Staff table (Staff_ID, Staff_Name). The first four pass 1 == vUser as their last argument. Staff_Request passes 0 == vUser, and a comment calls out that reversal.

The problem is not in one screen. The style argument is chosen call by call, so the app ends up with many different values: USE_AS_TABLE here, and elsewhere ComboWithCheck, Center, Default, Combo, NormalCombo, NormalComboSearch and FourColumn. Each one probably gives a different dropdown layout. The fix is to give every one of these calls the same style, ComboComType.NameOnly, so the dropdown shows just the name.

I'll change only the style argument on each call. The table, the value member, the display member and the trailing flag all stay as they are. I could instead change what SetComboMultiColumn does by default, or make the combo control treat USE_AS_TABLE as name-only. But that would quietly change every caller, including ones I haven't reviewed, and the call sites would no longer say what they actually render. Passing the style explicitly on each call keeps the intent visible and keeps the change limited to the screens I mean to touch.

A few edge cases:
- Staff_Request must keep its reversed 0 == vUser flag. I'm only changing the style, so that behaviour stays the same.
- Location_FromID and Location_ToID share the Location table. Both need the same style, or the pair would look inconsistent.
- The bound value is still the ID column, so saved data and existing rows are unaffected.
- Users who used to pick by code will no longer see the code in the list. Whether typing a code still finds the row depends on how the control searches in name-only mode, and that needs a look.
- Some of the other calls pass their value and display members in the opposite order, for example "ROOM_NAME", "ROOM_ID". I need to check that name-only mode shows the intended human-readable column in those cases.

The same switch is also needed on:
- the HR leave-function combo;
- the payroll unit-price user combo;
- the shared organization combo;
- the payroll department combo, plus its standalone cboDepartmentCode_Select.Set;
- the step item price grid combo, plus its ComboCom.Set;
- the hotel room and guest combos, plus cboRoomId.Set.

The standalone Set calls matter so that the filter boxes match the grid columns. Before building, I need to confirm that NameOnly exists in the ComboComType enum and that both the grid combo and the standalone combo control handle it. If the control switches on the style, an unhandled value could fall through to some other layout.

A test should open this grid with vUser set to 0 and to 1. For each of the five columns it should check three things:
- the dropdown shows only the name column;
- picking an entry writes the matching ID (Proj_ID, DepartmentId, L_ID or Staff_ID) into the row;
- the flag-driven behaviour is unchanged, including the reversed case for Staff_Request.

A similar check on one hotel screen and one payroll screen would cover the standalone Set path.